The licensing code never finds the product's install path in HKLM, so it always falls back to whatever comes after that lookup, even when the installer has registered a valid "Path". It should honour that registration. The licensing code should also build and be testable on its own, without the separate per-product licence, WallEdition and Telemetry namespaces.

The install path lookup calls GetValue on the Registry.LocalMachine root key with the string "Software\galrotix\{applicationKey}\Path". RegistryKey.GetValue treats its argument as a value name on that key, not as a subkey path. So it looks for a value with that whole name on the HKLM root, never finds one, and returns null. The IsNullOrWhiteSpace and Directory.Exists check then always fails. I could open the subkey with OpenSubKey and dispose it, but the static Registry.GetValue takes the full key name ("HKEY_LOCAL_MACHINE\Software\…"), the value name "Path" and a null default in one call. If the key or the value is missing it returns null, so the existing null check still covers both cases. The registry view (32 vs 64 bit) is whatever the process uses by default, and that probably still needs a look on installs that write only one view.

The using directives for BrainstormLicense, CoreLicense, CaptureLicense and the other per-product namespaces, plus WallEdition and Telemetry, go away. The new tests refer to CoreLicense and CaptureLicense with only the Licensing and LicProtector namespaces imported, so those names probably resolve in one of them now. I still need to confirm every remaining reference in this file compiles. A test should show that a registered existing Path is returned and that a missing key falls through without throwing.